Nothing checks that every sound and music cue the game asks for actually exists in the audio project and plays. A renamed or missing cue would only show up as a failure or silence during play. A test should catch it before then.

The game plays effects through AudioManager.PlaySound, one per SoundNames value. Music goes through PlayMusic and StopMusic, keyed by MusicNames. The music cues are probably kept in a private musicCues dictionary indexed by the enum's int value. Nothing in the test suite drives these calls, so a cue name that drifts from the audio content goes unnoticed.

I'll add a Fact that enters a level and then, inside game.Run, plays every SoundNames value and every MusicNames value. For music, I'll read musicCues through the existing Field helper and assert IsPlaying for each cue, which is stronger than just not throwing. Every track except Slumz is stopped afterwards, probably so Slumz keeps going as level music. First the test asserts that PlaySound("NoSuchCue") throws. That proves a missing cue actually fails loudly, so a clean loop means something. A game.Step(10) call afterwards makes sure the audio keeps running without errors.